The metadata extension classes are cluttered with redundant casts. Every convenience overload that omits the field list, such as Find, Select, AddNew, Update, InsertOrUpdate and the InsertAll/UpdateAll/InsertOrUpdateAll helpers along with their async forms, forwards its call with a null that is explicitly cast to the entity's field-index enumerable type. The SCGroupCalendar2Person helpers are one example. These casts make simple forwarding calls hard to read and are inconsistent between files. I want them written as plain null, with each overload still resolving to the same target and behaving exactly as before.

In the SCGroupCalendar2Person extensions, each short overload simply forwards to its fuller sibling. Find passes scGroupCalendarId, personId and mustBeFound through. Select passes mustBeFound. AddNew and Update pass only the item and orm. InsertAll, UpdateAll and InsertOrUpdateAll pass the items list. In every case the last argument is written as a null cast to IEnumerable<SCGroupCalendar2PersonFieldIndex>. The sibling files use the same pattern: SCGroupCalendar2Group and CodeType use the parenthesised cast, and SCGroupCalendar2RoleMember uses a null-as form. I am cleaning these up together so the convention is uniform.

A cast on null matters only when overload resolution needs help. In the lines I am touching, each forwarding call has exactly one more argument than the method it sits in. The only sibling with that arity that I can see takes IEnumerable<SCGroupCalendar2PersonFieldIndex> as its last parameter. Null converts to that parameter type, so the bare literal binds to the same method the cast selected. A call can't bind back to itself, because the arity differs. This holds for the sync and async pairs alike: FindAsync, SelectAsync, AddNewAsync, UpdateAsync, InsertOrUpdateAsync and the three *AllAsync helpers each forward to the matching async overload that takes the field indexes. I still need to check the rest of the file, and any other static class in FenlaNor.AMS.Metadata whose extension methods are in scope, for another overload with the same parameter count and a reference-type last parameter. Examples would be a params array of field indexes, an IList, or a single-field or predicate variant. If one exists, a bare null would either be ambiguous or quietly bind to the more specific overload, and that particular call should keep its cast.

I considered other ways to remove the noise. Optional parameters with a null default would let me delete the short overloads entirely, but that changes the public method shapes that callers compile against and affects binary compatibility. It is a larger decision than a readability fix. A named argument such as fieldIndexes: null is also unambiguous, but it is longer than the bare null and does not match the style elsewhere. Plain null keeps every signature and call site unchanged.

The main edge case is the future rather than the present. Once the casts are gone, adding an overload with the same arity and a compatible reference-type last parameter would change how these calls resolve. If the new parameter type is more specific than IEnumerable, the forwarding call silently rebinds to it. If it is unrelated, the build breaks with an ambiguity error. The build break is harmless, but the silent rebind is something to keep in mind when extending these classes. Otherwise the runtime behaviour is identical: the longer overloads receive null exactly as before and probably treat it as "all fields".

The same edit has to be applied consistently to the other metadata extension files so the project does not end up with three styles. These include SCGroupCalendar2Group, SCGroupCalendar2RoleMember, CodeType and the further entity helpers. Each file needs the same same-arity check, because some entities may have extra overloads that this one lacks. Callers outside these classes do not change.

Compilation is the primary guard. If the build succeeds with no ambiguity errors, each call has a single best match. A useful test pins down that each short overload still reaches the full overload with a null field list. For example, it could call AddNew and Update through an IOrm test double and check that the full set of fields is written, and that Find with mustBeFound behaves the same whether or not the field list is supplied. A test like that would also catch a future overload quietly stealing the null.